In the language-loading code, the locals that fill sLangIdxs and sLangXmls are named family_asp_index and data_index. Neither name fits what it holds, a language library index and a language XML string. Rename them to match the arrays so the loops read clearly. Behaviour must not change.

Right now the first loop reads aspects[i].Index into a local called family_asp_index and stores it in sLangIdxs. The second loop converts data[i] with ConvertByteArrayToString into a local called data_index and stores it in sLangXmls. The second name is actively misleading, because the value is XML text and not an index. The first drags in a "family aspect" idea that the target array doesn't reflect. I'll name them after the arrays they fill, langIdx and langXml, which is the same tidy-up of naming under way in the cache classes (storedRev, m_isModified).

These locals are scoped to their loop bodies, so nothing outside has to change. The SetValue calls, the array sizes taken from iLanguageCount and iCountDatas, and the return true all stay as they are. No new test is needed. The existing coverage of this path should still pass, confirming that sLangIdxs and sLangXmls hold the same values in the same order.